MainForm is a partial class split across several files, and the same members are declared in more than one part. Examples are MyProject, ListOfTrackEventsCtrl, ListOfTrackHeadersCtrl, MaxNumOfStep, LockHistoOption and the project-file constants. Because of this the project does not compile. Each member should be declared exactly once, with its current value unchanged, so the form builds again and behaves as it does now.

This part of MainForm declares the project-file version strings FileProjectVersion01 to 05 and the "SCP2" marker. It also declares the temporary wave file name, StepDuration (50 ms), MaxDuration (2 h) and MinDuration (1 s), along with fields such as MyProject, the track panels, MaxNumOfStep, LockHistoOption, InitialstateOfTheProject, ProjectFilePath and UndoRedoList. Another part of the same partial class also declares MyProject, ListOfTrackEventsCtrl, ListOfTrackHeadersCtrl, OutputContactsTrackEventCtrl, SerialTrackEventCtrl, MaxNumOfStep and LockHistoOption. A third part declares MyProject, LastSelectedDevice and components again. C# rejects duplicate members across partial parts, so these copies have to go. I'm dropping the whole block here, not just the overlapping names. The other parts are shedding their copies too, so the members should end up in one place.

I still need to confirm that every name I remove is declared exactly once elsewhere, including the constants and UndoRedoList. Otherwise the duplicate errors just turn into missing-symbol errors. Some copies initialise explicitly to null, 0 or false, but those match the defaults, so behaviour does not change. I must keep the #region and #endregion pairs balanced after the deletion. The build also depends on the related updates to the proxy setting check, the ArtNet open result and the error enum. A check should show that the solution compiles and that project files of each version still load.